The build is broken because several enemy scripts still refer to per-enemy health and movement components that are being merged into shared ones. CarInvisiable, which hides a car once no camera renders it, has to find its enemy's health through the shared health component so the project compiles and cars keep behaving as before.

Right now CarInvisiable keeps a private CarHealth field and fills it in Start with GetComponentInChildren<CarHealth>, casting the result. Enemy health is moving onto one shared EnemyHealth component, much as BossFollow now fetches EnemyHealth instead of MonsterMoveBoss, and MonsterMoveRange drops its own mau and isDie fields. So the CarHealth reference probably won't resolve any more. I'm changing the field type, the generic argument and the cast to EnemyHealth. The doc comment on OnBecameInvisible points at CarHealth.mau as the condition for the car coming back, so it needs to say EnemyHealth.mau.

I'm not changing the lookup itself. It still searches children, so car prefabs need EnemyHealth on the root or on a child, and that still needs checking in the prefabs. A test should pin down that Start finds a non-null enemyHealthsc on a car prefab, and that OnBecameInvisible still deactivates thisGameObject.